The customer form no longer builds or runs against the current shared session settings. Its address save still refers to the old server, user, company and timestamp names, which the other master forms (supplier, location, goods receipt) have already moved away from. Its helper object is also declared but never created, so opening the connection would fail. Saving a customer's addresses should connect with the same server credentials and company as the rest of the application, and stamp the current user and time, so rows land under the right company and audit columns stay consistent.

Right now the address save in FrmCust gets its connection from Fungsi.F_con, passing sPrshServer, sPrshUser, sPrshPwd and sPrshDB. It filters and stamps rows with sPrshKode as the company and sUserID as the user, and it uses sTglNow as the time. Fungsi is declared as a WELTEVIK but never instantiated, so the first call to F_con would hit a null reference even if everything else resolved. The other forms I am moving at the same time already use shared settings: the supplier and location forms pass Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_ for the connection, and the supplier form uses Ps_comID for the company. The old names are probably gone from the shared module, so this form needs to follow.

The fix is mostly a consistent substitution. Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ become the F_con arguments, in the same order the supplier and location forms now pass them. Ps_comID replaces sPrshKode in the EDIT update of CustKode, in the insert tuples, and in the where clause of the sequence-1 updates. Ps_ID replaces sUserID in the insert tuples and in Fuserup. I declare Fungsi with New, as FrmLokasi now does for Pembaharuan, instead of constructing it inside the save routine. That keeps the field usable by anything else in the form that might call it.

sTglNow has no shared equivalent, so I give the form its own field formatted as "yyyy-MM-dd HH:mm:ss", which matches what Fjamup and the insert's timestamp column received before. The field is evaluated when the form is created, not when the save runs, so a form left open for a while stamps the time it was opened. I should check whether that matters for these audit columns. FrmMsk solves the same need with a read-only property that formats Now on every read, and that pattern could be worth reusing.

I keep the query shape unchanged. The 13 values in each tuple must still line up with the column list of the Insert built afterwards, and the user, timestamp and company stay in the first three positions. Ps_comID is concatenated unquoted into the where clauses, just as sPrshKode was, so it needs to hold a numeric company code. In the tuples it is quoted, also as before. The supplier and goods-receipt forms stamp the user with Ps_User, while I am using Ps_ID here. I should confirm that Ps_ID holds the same kind of identifier that sUserID did, so the audit column does not silently switch from an id to a name.

Beyond this form, anything else that still reads sPrshServer, sPrshKode, sUserID or a global sTglNow needs a look. This is especially true for the rest of FrmCust's save path outside the address routine, which may still build the main customer insert with the old names.

A test should open the form, add a customer with two new address rows, and save. It should check that a single Insert carries two tuples stamped with the logged-in user, a current timestamp and Ps_comID. Editing a customer's code should update CustKode only for rows whose CustPrsh equals Ps_comID. Changing the sequence-1 address should update only the row matching that code, company and address type, and set Fuserup and Fjamup. The connection should open without an exception, which shows that Fungsi now exists.